The DRF selection lists for the internal-rejection Destat, Remat and Restat letters show client lists, not the DRF numbers of each kind's own rejections. Users need to pick actual DRF numbers, and a supplied DRF number should narrow the rows.

Right now GetDRFDetailsForInternalRejectionDstatLetter takes vCDRFNO but never passes it on. It calls RptLetters.GetClientListForInternalRejectionDestatLetter with only the firm, dates, branch-login flag, financial year, login name and the sException ref. So the "DRF details" method just returns the client list, and the comment above it says outright that vCDRFNO changes nothing. The Remat and Restat layers have the same flaw. I plan to route all three to a DRF-specific RptLetters query that takes vCDRFNO after the dates. That keeps the client-list methods unchanged for their callers instead of overloading them. Those comments then stop being true, so I drop them. I still need to check that the RptLetters methods exist with that parameter order and treat a null vCDRFNO as "all DRFs".

The sException != "OK" handling stays as it is. A test should stub each TBLCDSL…REJECT table and check that the Destat, Remat and Restat selections each return their own table's DRF number. It should also check that the Restat query selects CMFRRFNUMBER as cdrfnumber and keeps the drejectdate lower bound.